The hint logic in HintController uses a misspelled field, _hitWordPath, and a local variable named _hitCharacter, even though both refer to the hint word and the hinted letter. The XML doc comment on _nextHintedIndex repeats the typo. The public HintWordPath property is already spelled correctly, so the naming inside the class no longer matches what callers see. "Hit" also suggests a collision or tap, which makes the code harder to read. I want these names corrected to say "hint", with no change at all to how hints behave.

HintController stores the path of the word being hinted in a private field named _hitWordPath. GetNextWordPath resets it to null and then builds a Vec2Path from the start and end cells of rawHint. The hint method checks it for null before revealing anything. After that it calls GetMidVecByIndex with _nextHintedIndex++ to get the next CharButton, and that button lands in a local called _hitCharacter. The public HintWordPath property returns this field, and the doc comment on _nextHintedIndex names it too. So the public name says "hint" while everything inside says "hit". That looks like a typo that has spread through the class, not a deliberate second meaning.

I am going with a plain rename to _hintWordPath and _hintCharacter. I am not considering renaming the property to match the field, because HintWordPath is probably used by other classes and changing a public name would reach beyond this file. I am also leaving ExcuteHintEffect alone. It is misspelled too, but it may be called or referenced from elsewhere, and it falls outside this small fix. The underscore prefix on the local _hintCharacter is odd for a local variable. I keep it anyway so the change stays a pure rename.

Every reference has to move together: the declaration, the property getter, the reset to null, the assignment from rawHint, the null guard alongside the _curWord and _nextHintedIndex checks, and the four uses of the local. Those uses are ExcuteHintEffect, PlayEffectHint with effectLayer and GetInnerScale, and _hintedCharButtonList.Add. The doc comment gets updated as well so it names the right field. The field is private, so nothing outside the class can refer to it directly. Unity serializes only public or [SerializeField] fields, so renaming this one should not affect any saved scene data. I still need to search the project for any reflection or string lookup of "_hitWordPath", although that is unlikely.

Behaviour must stay identical. The post-increment order is the part to be careful with, since it reveals the current index and then advances. A test should confirm that repeated hints still reveal letters from first to last, and that hinting stops once _nextHintedIndex reaches _curWord.Length. It should also confirm that HintWordPath still returns null after a win and a valid path otherwise. In practice, a clean compile plus one playthrough of the hint feature should be enough.